When a custom body-type file is picked in the actor editor, the stored path is relative to the file dialog's start folder, not the working directory, so it cannot be resolved later. Also, switching actors seems to write selection changes back unintentionally. Both should behave correctly.

When the user loads a custom body-type ini, the code computes relativePath with FileHelper.GetRelativePath against sStarDic, the folder the open dialog started in. It then stores that via SetObjectProperty on EPT_Object_Actor_BodyDefIni and shows it in labelX_BodyCustom. Elsewhere the start folder is built by reading that property back relative to EditorLayer.WorkingDir, so the two disagree. Any file outside the working root gets a path that resolves to the wrong place. Making WorkingDir the base for both fixes it. Changing the reader to use sStarDic would not work, because the start folder is itself derived from the stored value. A test should pick a file in a subfolder of WorkingDir, then check that the stored value joined with WorkingDir gives back the same file.

The actor-changed handler calls SetBodyTypeComBoxIndexByMovieActor and _RefreshMeshAndMtl. Setting the combo index probably fires the selection-changed handler, which would then write the property back or refresh a second time. m_bActorChanging looks like the existing guard for this, so I set it around those two calls and clear it afterwards. I still need to check which handlers actually test the flag. An exception inside the refresh would leave the flag set, so a try/finally may be worth it.